If the block cannot be found after the import step, the placing loop keeps going instead of stopping, so the command never finishes. Separately, the external drawing database opened to import the block is left open, both when reading the file fails and after a normal import. The loop should end when the block is missing, and the external database should always be released.

The loop runs on a flag read from a stored value. Inside it, the block is looked up again by name, and only a declined placement clears the flag. When the lookup finds no record, say because GetOrImportBlock failed, nothing clears the flag. The transaction commits and the loop goes round again with the same result. I am adding an else branch to that lookup that sets the flag from another stored value, 75532. It probably reads as false, like the one used for the decline, but I should check that. I keep the Commit after the branch so the transaction is still finished the same way, and I update the comment above the flag to name both exits.

In the import helper, dbExt is created, and on a read failure the method sets sMessage and returns without disposing it. On the main path, the finally block only disposes tr. I dispose dbExt in the early return, and in the finally after tr, so the transaction goes before the database it came from. A test should cover three cases: a missing file or block name ends the loop after one pass with the failure message in place, a declined placement still ends it, and the external database is disposed on both the failure and success paths.